Tooltip paging turns off the tooltip text's own LayoutElement when it moves the text into its scrolling viewport. When paging is undone, the text goes back to its original parent and anchors, but that LayoutElement stays off. The tooltip then lays out differently from before. Undoing paging should leave the text's layout exactly as it found it.

When paging is set up, the text is reparented under the viewport, its anchors and offsets are reset, and any LayoutElement on the text is disabled. The restore path puts back the parent, sibling index, anchors, pivot and offsets from the saved state, destroys the viewport and marks the original parent for rebuild. Nothing re-enables that LayoutElement, so after restore the original layout group no longer sees the text's preferred or flexible sizes.

I am adding a reference to that component in the per-tooltip state. I store it only when paging is what switches it off. If the element was already disabled, it is not recorded, so restore will not turn on something the game had off. On restore I re-enable it alongside the transform values and then clear the field, so a second restore cannot act again. A test should check that after setup and restore the text's LayoutElement is enabled again when it started enabled. It should also check that an element that started disabled stays disabled.